When a stored task is opened for editing from the job details, the user dropdown comes up empty. The company users are loaded when the dialog opens, but none of them are offered, so the task's assigned user cannot be seen or changed, and a different user cannot be saved. Adding a task works, because there the list survives. Editing should behave the same way. The dropdown should show the task's current user selected and list all company users. Picking another user and saving should send that user in the task update.

The dialog's opening routine clears SkillDefs and UsersL, calls setUsers to fill UsersL from the server's company users, then sets the token and goes on. In the edit path it later calls setDataForPage with the selected ToDoListItems. That method clears AssetsL and also clears UsersL before looking at the item's UserId. So the list setUsers just built is wiped before the form renders, and in edit mode the user dropdown starts empty. The comment by the setUsers call even describes this as current behaviour. Add mode never reaches setDataForPage, which is why it works.

The fix I want is to stop setDataForPage from clearing UsersL. The opening routine already clears it before setUsers, so the list starts fresh each time the dialog opens. I'd rather not call setUsers a second time inside setDataForPage: that means an extra request, and the ordering gets fragile. AssetsL still gets cleared there, and that stays as it is. I also need to rewrite the comment so it says the server list feeds the dropdown in both modes. I should probably check the rest of setDataForPage that deals with UserId, since it likely looks the user up by ID and may have been relying on the list being empty. Other callers of setDataForPage also need a look to make sure none of them expects a cleared list.

The test for JobsTasksEditPage should stub two company users and open a stored task whose UserId is the first. It should assert that the User input shows "Sam Cole" and that UsersL holds both names in server order, proving nothing was dropped. Then it sets PageData.UserId to the other user, submits the form, and asserts that exactly one /UpdateToDoItem call carries that user's GUID in its body.